Importing data over a serial connection never finishes cleanly. When the sender transmits the serial end code, the import treats it as a line error and keeps looping. When the sender simply stops, the read timeout aborts the whole import. Either way, data already received can be lost. Both cases should end the serial import normally and keep what was read.

Right now, after each call to `m_State.ImportExecute`, the loop checks `stream.EndCode` and throws `DataExchangeException` with `ERR_SERIAL_END_CODE` inside the try. The catch for `DataExchangeException` records it like any line error, and the loop carries on. So the end code never actually stops the import. Separately, `StreamReadLine(stream, TIMEOUT)` throws a `TimeoutException` when nothing arrives. On a serial link that just means the sender has finished, yet it ends the import as a failure.

I'll move the end-code check out of the try. It goes after `ImportProgressReport`, so the final line is still reported, and there it breaks out of the loop instead of throwing. I'm keeping the error ID out of it, since the end code is expected and shouldn't be counted against the import. For the timeout, I'll wrap only the read. If `stream.Type` is `StreamType.Serial`, I set `nextStringLine` to an empty string so the states see end of input. For other stream types the exception is rethrown unchanged, because a timeout there is still a real failure. I should check how the states and the loop condition treat an empty next line, and whether anything else relies on `ERR_SERIAL_END_CODE`. Tests should cover three things: a serial stream ending with the end code finishes with no line error and keeps all data, a serial stream that goes silent completes with the data intact, and a non-serial timeout still throws.